The audio device dialog's code is hard to follow because its three buttons are called but, but1 and but2, and the field holding the copy of the settings used for Cancel is called agForm. A reader cannot tell from these names which button refreshes the devices, which cancels and which confirms, or what the saved copy is for. The controls, their designer Name values, the refresh click handler and the snapshot field should get names that state their role. The dialog's layout, text and behaviour must stay exactly as they are.

The dialog currently declares three buttons named but, but1 and but2. The designer code shows what they do: but has the text "刷新设备..." and wires to but_Click, which calls CaptureSettings.Instance.RefreshAudioDevices and reloads the lists. but1 has the text "取消" and already wires to btnCancel_Click. but2 has the text "确定" and already wires to btnOK_Click. The field agForm holds CaptureSettings.Instance.Clone(), taken when the dialog loads and taken again after each refresh. The Cancel handler puts it back into CaptureSettings.Instance and sets CaptureEngine.gCapturer.CurrentAudioDeviceName from it. The comment above the clone already calls it the "Snapshot for Cancel", so the field name is the only thing that does not say so.

The fix is a naming change only. I rename the fields to btnRefresh, btnCancel and btnOK. I match the OK and Cancel names to the handlers that already exist, so the code itself points to those names. The refresh handler becomes btnRefresh_Click to follow the same pattern, and agForm becomes snapshot to match its comment. The designer's "// but" section markers change along with them, so the generated code stays consistent.

The main decision is whether to change each button's Name property as well, or only the C# field. Renaming only the field would leave Name = "but1" and similar on controls whose fields are now called btnCancel. The next time the designer regenerates the code, that mismatch would cause confusion. The tests also find controls by their Name string through Find and Run, so they would keep referring to the old, meaningless names. I change the Name strings to equal the new field names and update the tests in the same step.

Nothing else in the dialog should move. Locations, sizes, TabIndex values (33, 32, 31), texts, UseVisualStyleBackColor and the order of Controls.Add stay the same. The form's own Name, "NonClosingConfigForm", does not match the class name, but that is a separate question and I leave it alone. The Cancel handler's logic, including the behaviour its comment describes for code that still holds the old Instance object, is also outside this rename. I only point it at the renamed field.

The risk is anything that looks up these controls by string. The test class does this with "but", "but1" and "but2", and I switch those calls to the new names. Other code may also use Controls.Find, Controls["but2"] or reflection on the dialog's private fields; this still needs a look before I consider the rename complete. Because the fields are private and the class is sealed, a normal compiled reference from outside the class is unlikely. String lookups will not cause a compile error, though, so I need to search for them.

The existing tests already cover what matters, once they use the new names. Refresh followed by Cancel should return DialogResult.Cancel with the refreshed device list in both the combo box and the settings. OK should save the edited checkbox and combo values. OK with a device that has no lines should leave the line names empty. Cancel should restore a different settings object and switch the capturer back to the snapshot's device. If each test finds its button through the new Name and still gets the same result as before, that shows the Name properties changed correctly and that the event wiring still works after the rename.